A gunman who is hit can jump straight into fighting without taking a fighting slot. If he then searches for the player and dies, or if a top gunman gives up and waits ready, the fighting slot count goes wrong. Other gunmen either stay hidden for good or pile into the fight. Each slot should be held while fighting or searching, released on death or when waiting, and taken back afterwards. Hits should also need a clear line to the player.

Right now ApplyDamage gives a hit gunman who is not Fighting a one-in-two chance to switch to Fighting, but it never increments hasFightingGCount. When Killed runs, it releases a fighting slot only for Fighting or Reload. A gunman who has dropped into FindingPlayer still holds his slot, so his death leaks it. In FindingPlayer, a top gunman with nothing to search goes to ReadyFight and keeps his fighting slot. On top of that, the shooting code ignores whether FindPlayer succeeds, so a gunman behind a wall can still land hits. The fix is to store FindPlayer's result in bShootPlayer and require it for a hit. The jump to Fighting on a hit counts a slot, unless he comes from Reload or FindingPlayer, which probably already hold one. Killed releases a slot for FindingPlayer too. The top gunman's switch to ReadyFight gives his slot back. I keep each adjustment next to the state change it belongs to, not in a recount.

The existing death test becomes broader. I will keep its first case. Then a hit gunman should end up searching while three others hide, and after he dies two should be ReadyFight. Finally, a hit top gunman should not stay stuck in ReadyFight.